The agent can identify the executables it monitors, but it has no way to show an icon for them, so any view of an executable is text-only. We want to be able to get an executable's icon at a requested size. The icon must come only from a file that really is the program already recorded for that executable, and never from some other binary that happens to resolve to the same name. This keeps the displayed icon consistent with what the agent reports.

Today this file holds only a partial ExecutionReport record, with its Executables dictionary and a nested References record with an Empty instance. None of that concerns icons. I am repurposing the file for a new logo model and switching it to a file-scoped namespace. The report's members need to keep living in another part of the partial record, so I still have to check that they are defined there and that the unused using directives can go.

The model is a sealed record with a required Path, backed by a field. I add a public parameterless constructor so object initializers work. I also add a private copy constructor marked SetsRequiredMembers so that with-expressions clone cleanly without restating Path. The factory FromFile goes through PathExtensions.TryResolve and returns null when nothing resolves. It then checks that ExecutionSubject.GetProgram, given the file length, matches the program id the caller passes in, and returns null on a mismatch. That way a resolved path that points at a different binary never supplies the icon. I use the file's FullName rather than the raw resolved string, so the stored path is absolute.

I could extract the icon eagerly in the factory, but Icon is disposable and Windows-only. So I keep only the path and extract on demand in TryGetIcon, suppressing CA1416 in that one spot. I always take index 0, and size 0 throws ArgumentOutOfRangeException. I should confirm what Icon.ExtractIcon returns when a file has no icon, because the return type here is not nullable. Tests should cover four cases: FromFile returns null for an unresolvable name, null when the length maps to another program, and the full path when the program matches; and TryGetIcon(0) throws.